The supplier lookup Busqueda fills its supplier list but always returns 0, the "no data" code. Callers therefore cannot tell from the result whether data was read. It should return 1 once it has filled the list, so callers can rely on the documented 0/1 contract.

Busqueda on this class starts ldBusqueda at 0. Per its own comment, 0 means "Sin datos" and 1 means "Leido datos". It then writes a fixed series of suppliers into ccWD_ProveedorLis and returns ldBusqueda without ever changing it. The comment above the declaration admits that only 0 is returned even though the list is filled. Any caller checking for 1 treats a successful read as empty.

The simplest fix matches the contract. Just before the return, after the last entry is stored in ccWD_ProveedorLis (ccWD_Proveedor is left on index 14), I set ldBusqueda to 1. That code path always fills the list, so no condition is needed. The stale comment goes away. psCodigoEmp does not seem to affect whether data is produced, so there is no empty case to handle here. Callers that worked around the constant 0 probably need a look, because they may now take a different branch. A test should call Busqueda and check that it returns 1 and that ccWD_ProveedorLis is populated through index 14.